On the cancel stuffing screen, assigning a yard location to a container row misbehaves. When a slot dropped from the yard map is rejected as an invalid yard location, the drop still counts as a success, so the slot on the map is relabelled even though nothing was saved. Validation also relies on an "old location" left over from whichever row was last clicked or edited. That wrongly rejects valid slots with a cryptic "Invalid Yard Location 3" message. Each row should be judged only on its own location.

The form keeps a single `OldLocation` field, filled when the user clicks or types in a row. A drop from the yard view writes the label's name into the row's "location" cell and then saves. The save path has several problems. On an "Invalid Yard Location" failure it puts `OldLocation` back into the cell but returns true, so the caller relabels the slot. The later check treats a row as unchanged only when both the row's location and `OldLocation` are empty. It also rejects a target that `YardUtil.IsLocationJustAbove(OldLocation, baseLoc)` flags and shows a debug-style message. Both checks compare against a stale value from some other row.

Every edit is saved or reverted straight away, so the row's own value already is its old location. I will drop `OldLocation` from the no-change test, so an empty location alone means "no change". I will remove the just-above check instead of trying to track a per-row old value. On the invalid-location branch I will return `bRet` so the drop reports failure. In the drop handler I will clear `OldLocation` before writing the new location, so a rejected drop probably puts the cell back to empty rather than to another row's location.

Tests on the stuffing yard block should cover three cases. A drop onto an invalid slot leaves the container's status and location fields unchanged and the yard label unrelabelled. A valid drop saves. Editing one row after clicking another no longer raises the "3" message.